In the stock check that runs before a product is removed from a branch, the local holding the stock-item query is named `filail`. That is a misspelling, and the query holds stock items, not a branch. The code should read accurately and consistently in every copy of `_ValidarQuantidadeEmEstoque`, with behaviour unchanged.

`_ValidarQuantidadeEmEstoque` filters `dbContext.ItensFiliaisEstoque` by `CodigoProduto` and `CodigoFilial`. It sums `Quantidade + QuantidadeEstoqueAntigo` over the matching rows and returns true only when the total equals zero. The problem is just the name `filail`: it is a typo of "filial", and it suggests the value is a branch when it is actually a query over that branch's stock items. I'm renaming it to `itensFilialEstoque`, which matches the DbSet it comes from and says what it holds. The same method appears with the same body in several places, so I'll apply the identical rename everywhere it occurs to keep the copies aligned. I'm not consolidating them in this pass.

Nothing else changes. The filter, the sum, the exact-zero comparison and the return value stay as they are. The only risk is missing a use of the old name, and the compiler would catch that. Existing or new tests should still pin the outcome. With nonzero stock, the method blocks the operation. With zero stock, or probably with no matching rows, it allows it.